In the charm window, clicking one of the item slots under Good or Bad does not select that item. The give or throw buttons cannot be pointed at a chosen gift, such as the second flower. Clicking a slot should select its goods for that side, show the check mark on that slot alone, and make the button send that goods.

Today Item_CharmValue keeps goodsID but not the type. The setup method receives a `type` argument but the slot does not store it. The check method turns objCheck on when the given id matches this slot's goodsID, so marking already works if the window knows which id is selected. What is missing is a click handler that reports the choice and tells it which side it belongs to. So I store `type` during setup and add an OnClick. For type 1 (the bad side) it writes UICharmValue.NowBadUpGoodsID and sets bBadChick. Otherwise it writes NowGoodUpGoodsID and sets bGoodChick. The window then probably re-marks that side's slots.

I go through the window's static fields and flags and do not keep a reference to the window in each slot. This fits how the side's selected id already seems to be held. I still need to check that the window reads those flags, refreshes the checks, and that the slot's collider routes clicks to OnClick. The test should click Good/Props/Goods2 and assert that only its Sprite_Check shows. It should then press Btn_good and assert that PLACE_FLOWERS carries goodsid 710202 and that no THROW_EGG is sent.